The export tests that drive Mono's own save dialog break when the dialog reopens in a folder from an earlier run that no longer exists. Mono then refuses to save. The helper should save reliably to the requested path, and it should find the dialog by that dialog's real title instead of a hard-coded one.

The helper `GuardarComo` takes only a path. It waits for a window titled "Exportar como...", types the path into the editable ComboBox and clicks "Save". The catch is that Mono's dialog reopens in whatever folder it last used. These tests create temporary folders, such as `raiz` and the folder holding `archivo`, and probably delete them afterwards. So a later test can open the dialog on a vanished directory, and Mono will not save from there even when the typed text is a full path. Typing the full path does not avoid this.

I'll have the helper take the `SaveFileDialog` itself and set its `InitialDirectory` to the folder of `ruta` before the form opens it, so the dialog starts somewhere that exists. Having the dialog object also lets me match the window on `dialogo.Title` instead of a literal string, which keeps working if the title changes. I'll rename the lambda parameter to `ventana` so it doesn't clash. Both callers, in ArchivoTests and CarpetaTests, will pass `form.SaveFileDialog1`. The existing export tests already pin the behaviour down: the chosen file must actually get written, including when they run after each other.